In the POS terminal setup code, the local variable that holds the result of looking up the ECRCommX.BPOS1Lib COM ProgID is named as if it were an assembly. It is actually a Type. The misleading name makes the driver-loading logic harder to read and maintain, and it should describe what the variable really holds.

Right now the code calls Type.GetTypeFromProgID("ECRCommX.BPOS1Lib") and stores the result in POSTerminalAssembly. A null result means the COM class is not registered, and in that case lastValidationError gets the message "Driver ECRCommX.BPOS1Lib not installed." with type "driver". Otherwise the value goes to Activator.CreateInstance to build POSTerminal. The value is a System.Type for a registered COM class, not an Assembly. Anyone reading the name could wrongly expect reflection over an assembly, such as loading a DLL.

I'm renaming it to POSTerminalType. The null check, the error message, the try/catch around CreateInstance and all other logic stay as they are. The variable is local, so only its uses in this method change. I'll still search the rest of the project for the same naming pattern, in case sibling terminal classes copied it. No test is needed for behaviour, but the project should still build after the rename.